The tool lookup by list position still matches its keys against hard-coded strings ("LISTLISTPOS" and "ID"), while the rest of the ALTABEX mapping code is moving to shared named constants. Bring this lookup in line so key names live in one place and cannot drift.

Right now the lookup walks listListDatas and takes the first entry that has an item whose Item1 is the literal "LISTLISTPOS" and whose Item2 equals listPosition.ToString(). From that entry it takes the tuple whose Item1 is the literal "ID". If either search fails, it returns null. Other mapping code is already being moved onto MappingConstants, for example the SHRT_MIN sort sentinel and the "_Id", "_Name" and related parameter IDs. If these two literals stay, a key could be renamed in one place and silently missed here. I'm referencing Constants.MappingConstants.ListPositionKey and EntryIdKey.

The constants have to exist in MappingConstants with exactly the old values, "LISTLISTPOS" and "ID", because behaviour must not change. The position match must still be an exact string comparison, so listPosition 3 matches "3" but not "03". The null returns for no match or a missing ID must stay as they are. A test should pin down the match on "3", the non-match on "03", and the null return when no entry has that position or the matching entry has no ID.